A dimension created from a single field (the custom dimension-from-field case) can't take a hierarchy. Adding a hierarchy object to such a dimension fails, apparently because its hierarchy collection is never set up. Users building field-based dimensions need to attach hierarchies just as they can on other dimensions, and the dimension should then list the hierarchy.

The DimensionObject constructor used for field-based dimensions sets up DimensionAttributes and CustomDimensionAttributes as new ObservableCollections, then calls CreateDefaultAnalyticalObject("Dimension") and sets BI4Name. It never assigns DimensionHierarchies. So AddDimensionHierarchyObject probably adds to a null collection, and anything bound to DimensionHierarchies sees null. I still need to check how the other constructors handle this. The fix I prefer is to create the collection in this constructor, next to the attribute collections and before CreateDefaultAnalyticalObject runs. I could instead null-check or lazily create it inside the add method, but then the property would stay null for readers and UI bindings until the first add. An ObservableCollection that is created once and never swapped out is what observers expect.

The test should build the exact failing path. It stages a Customer source table as a Dim with a "Customer Posting Group" column, creates a CustomizationAnalysisDatabase over a DataSource4Customization, and constructs a DimensionObject of type CustomDimFromField with language 1033 from that stage column. It then adds one DimensionHierarchyObject and asserts that DimensionHierarchies holds exactly one entry.